The service code is full of redundant explicit casts, such as `(long)1` passed to `OkuId`. They add noise and make the calls harder to read. These casts should be removed wherever they do nothing, and behaviour must stay exactly the same.

In this file, two methods fetch the Takbis settings row with `OkuId((long)1)`. One uses `TakbisGenelParametreV2CI`, the other `TakbisGenelParametreCI`. The literal 1 is an int, and if `OkuId` takes a long, the compiler widens it implicitly, so the cast adds nothing. The same pattern turns up across the service layer: `(string)` on values that are already strings, `(object)` on arguments headed for object parameters or an object array. I am dropping these casts consistently rather than leaving a mix.

The one risk is overload resolution. If either `OkuId` has an `int` overload next to a `long` one, removing the cast would pick a different method. I still need to check both classes to confirm there is only one `OkuId`, or that a `long` parameter is the best match. Nothing else in these methods changes. There is no new logic to test, so a clean build and the existing service calls returning the same parameter rows is enough.